The device region enum's placeholder for "no region set" currently reads as if the device reported a region the app could not recognise, which is misleading. It is being renamed across the project to say plainly that no region is defined. The device menu form still refers to the old name, so it no longer fits the enum and will not compile. The form should use the renamed placeholder. Its behaviour must not change: the model combo box text and the write button state stay as they are for connected devices, disconnected devices and devices without a region.

The menu form uses the "no region" placeholder in three places. Two are fallbacks: when `CurrentDeviceUnitHeader`, or the `unitHeader` taken from `e.CurrentValue`, is null, the null-conditional `?.Region` gives null and `?? DeviceRegion.Unknown` supplies the placeholder. Both then pass it to `GetModelComboBoxTextForConnectedDevice`. The third is inside that method. It adds a space and the code from `UnitHeader.GetRegionCodeFromRegion(region)` only when the model is not an IFS model and the region is not the placeholder. Since the enum member is being renamed elsewhere, the old name no longer exists. All three references have to move to `DeviceRegion.Undefined`.

This is a rename only, so I keep the logic exactly as it is. I don't swap the `??` fallback for a nullable region parameter, even though the null-conditional pattern suggests that. A nullable parameter would change the signature of `GetModelComboBoxTextForConnectedDevice` and the meaning of the region check, which goes beyond a rename. I also don't add a catch-all "unknown region" branch. The placeholder is still the single value that means "no region suffix". Other files still need a look: the enum definition, `UnitHeader.GetRegionCodeFromRegion`, and any parsing that maps raw region codes to the enum. Any of these might still use the old name or have a mapping or default for it.

A test should show the behaviour is unchanged. A connected non-IFS device whose region is the placeholder gets no region code after the "RD…" model text. A device with a real region gets the code appended after a space. An IFS model never gets a region suffix. When no device is connected, the null header falls back to the placeholder without error, and the write button state matches what it was before the rename.